The item picker's tree of available items goes stale when the dictionary bound to it is filled or changed in place, without a new dictionary being assigned. Users see missing or outdated categories and items. Each time the picker is shown, it should list what the dictionary currently holds.

Today `ItemPicker` fills `AvailableTree.ItemsSource` only in `OnItemsChanged`, the callback of the `Items` dependency property. It builds key/`PickerItem[]` pairs from `e.NewValue`. A plain `Dictionary<string, IEnumerable<object>>` raises no change notification, so when a caller adds entries to the same instance, the property value stays the same object. The callback never fires, and the tree keeps its old snapshot. Swapping the type for an observable collection would ripple out to callers. Rebuilding whenever the control's visibility changes is cheap and local, because the picker is typically shown right before use.

I'll move the projection into an instance method that reads the current `Items` rather than `e.NewValue`. Both the property callback and a handler for `IsVisibleChanged`, attached in the constructor, will call it. A null `Items` still produces a null `ItemsSource`. The rebuild also runs when the control is hidden, which is harmless. Rebuilding probably drops tree expansion and selection state, so that behaviour still needs a look. A test should fill the dictionary after assignment, toggle visibility, and assert that the tree contains the new entries.